The test for fetching a user by id only checks that a viewer gets a 400 Bad Request. It should also confirm that the refusal explains the viewer needs at least administrator rights. Otherwise a 400 for some unrelated reason would still pass.

Right now the test signs in as an administrator-level user, checks that GET users/{id} returns the right id and that an unknown Guid returns NotFound. It then signs in as _viewer and asserts only that the same request returns BadRequest. A 400 is a broad status. A malformed route, a validation failure or some other error would satisfy the assertion just as well as the permission refusal the test means to cover.

I'll keep the response from the viewer's request in a local, assert its status as before, and then read its body and assert that it contains "at least administrator". Matching a substring keeps the check tolerant of surrounding wording or JSON wrapping, which I probably shouldn't pin. This depends on the server actually putting that phrase in its refusal body, so I still need to check the controller's error message before relying on it. No production code changes.